In the banquet reservation delete path, the StringBuilder that gathers the error messages from a failed delete or a failed un-audit is named `sb1`. The name says nothing about its contents, so these failure branches are harder to read. Give it a name that describes what it collects, with no change to behaviour or to the returned text.

There are two failure branches, one on `DeleteResult.IsShowMessage` and one on `uAuditResult.IsShowMessage`. Each calls `OperationResultExt.MergeValidateErrors`, appends every `m.Message` from `OperateResult` into a local `sb1`, sets `response.Result` to false, and formats "酒席预订单删除失败！{0}" with the joined text. `sb1` is an opaque name for what is really the accumulated error messages. I'll rename it to `messages` in both places.

The two blocks are in separate scopes: one is nested inside the delete handling, the other sits at the outer level. So reusing the same name in each compiles, as `sb1` already does, provided no enclosing scope also declares `messages`. I'll check that. I could pull the loop into a shared helper, but the request is only about readability, and a plain rename keeps the change minimal. The format string, the append order and the `response` fields stay identical. A test only needs to confirm that a failing delete or un-audit still returns false and the same concatenated message.